The host's lobby in the Bolt debug start screen is supposed to give automatic router configuration a few seconds, with a visible countdown, before "Start Game" appears. Today the wait never happens and the button shows at once. Hosts may then start before port forwarding is ready.

At present `UPnPWaitDone` returns true unconditionally, so any branch in the lobby UI that checks it falls straight through to showing "Start Game". The countdown that should display `UPNP_WAIT_TIME` seconds is dead code, and its doc comment even admits this. The helper `UPnPWaitTime` and the field `upnpStartTime` already exist, so the timing data is probably being recorded. Nothing consults it, though.

I'll make `UPnPWaitDone` report done only when `upnpStartTime` is non-negative and `UPnPWaitTime()` has reached `UPNP_WAIT_TIME`, with the comparison being greater-or-equal. The non-negative guard assumes a negative `upnpStartTime` means the wait hasn't started. Under that assumption the button stays hidden until the timer is armed, and I still need to confirm where it gets set and reset. I'll also rewrite the constant's comment to describe the real behaviour. A test should check that the result is false before the start time is set, false just under the threshold, and true once the full wait has elapsed.